The paint instruction panel in the RobotStudio Paint UI has several defects. Selecting an instruction whose task does not belong to any paint controller crashes the panel, when it should simply ignore that instruction. Reopening or refreshing the panel stacks up duplicate event handlers. Every icon conversion leaks a GDI bitmap handle. The panel also reacts to argument edits on instructions that are not selected, and then writes those values back to the selected ones. The panel should tolerate unrelated instructions, keep exactly one subscription, stop leaking handles, and respond only to changes on its own selection.

Today, while resolving the selected instructions, the code looks up the paint controller with `Controllers.First(c => c.Tasks.First().ID == task.UniqueId)`. The comment there says outright that this throws when no controller's first task matches. An instruction from a non-paint task therefore aborts the whole selection handling. I want to switch to `FirstOrDefault` and `continue` on null. That skips the instruction, which fits the existing idea that events are subscribed only when at least one instruction resolved. The loop still keeps the last match, so pTask stays tied to the last resolved instruction.

`SubscribeEvents()` runs each time a selection resolves, and nothing visible here removes the old handlers first. A second selection would probably attach the handlers again, so they fire twice or more. I could track a "subscribed" flag, but calling `UnsubscribeEvents()` just before subscribing is simpler and idempotent. Removing a C# delegate that was never added is a no-op. I still need to confirm that `UnsubscribeEvents` exists and mirrors `SubscribeEvents` handler for handler.

`GetImageSourceFromBitmap` passes `bitmapImage.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap` and never frees it. The WPF call copies the pixels, so the HBITMAP belongs to us and must be released with gdi32's `DeleteObject`. I'll store the handle and delete it in a `finally` so it is freed even if the conversion throws. The P/Invoke declaration belongs with the method.

In the project-object change handler, any `AfterModify` on an `RsInstructionArgument` updates the combos. Setting `SelectedItem` raises the selection-changed handler, which writes the value to every selected instruction. An edit on some unrelated instruction can therefore spread into the selection. The fix is an early return unless the argument's `Parent` is reference-equal to one of the `paintMoveInstructions`' `MoveInstruction`. The guard also handles a null `paintMoveInstructions`. I compare by reference because the argument's parent should be the very instruction object the panel holds. I need to check that `Parent` of an argument really is the move instruction and not some intermediate object.

Tests should cover four things. A selection mixing paint and non-paint tasks must not throw, and the panel should resolve only the paint ones. Selecting twice must leave handlers firing once per change. Modifying a Tool argument on an unselected instruction must leave the combos and the selected instructions untouched, while the same change on a selected instruction still updates them. The handle leak is harder to pin down in a unit test, but the GDI object count should stay flat across repeated conversions.